Frame rate handling is hard to read and easy to get wrong because one video frame rate type is spelled several different ways. The AVC checks say Rate29_97 and Rate23_976. The MPEG-2 checks say FRC_29_97 or Rate_30000_1001. The subtitle encoder uses names like NTSC_Drop and FPS_59_94_NonDrop that do not match the frame durations it assigns to them. I want one consistent naming scheme in which every member says which rate it stands for. Every conformance check must keep accepting and rejecting exactly the same rates as today.

In this file the AVC conformance checks compare `((VideoAsset)mpeg4).FrameRateCode` against `VideoFrameRate` members named `Rate29_97`, `Rate25`, `Rate23_976`, `Rate24`, `Rate59_94` and `Rate50`. The rules are simple:
- one path requires exactly 29.97, and another requires exactly 25;
- two branches accept 29.97 or 25;
- two branches accept 23.976 or 24;
- the 720p check accepts 59.94, 50, 23.976 or 24.

Any failure logs "FrameRateCode" and returns false. None of that logic is in question. The problem is the names.

The same concept is spelled differently in each consumer:
- the MPEG-2 field-count code uses `Rate_24000_1001`, `Rate_60000_1001` and `Rate_25`;
- the MPEG-2 checker uses `FRC_29_97`, `FRC_25` and `FRC_59_94`;
- the subtitle encoder uses `NTSC_Drop`, `PAL`, `FPS_50` and `FPS_60_Drop`.

The encoder is the worst case. It gives `NTSC_Drop` a frame duration of 3750 and `FPS_50` a duration of 3000, so the names there say something other than what the code does with them. I am settling on one scheme for the enum: `Rate_` followed by the rate to two decimals, such as `Rate_23_97`, `Rate_24_00`, `Rate_25_00`, `Rate_29_97`, `Rate_50_00` and `Rate_59_94`, plus `Rate_Unknown`. Every user moves to that scheme.

I could keep the old spellings as aliases, or mark them obsolete, so this file compiles untouched. I am not doing that. Aliases leave exactly the ambiguity this work is meant to remove, and the next person would still have to ask whether `Rate25` and `FRC_25` are the same thing. Removing the old names turns every stale reference into a compile error, which is the most reliable way to find all the call sites. In this file the edit is mechanical: `Rate29_97` becomes `Rate_29_97`, `Rate25` becomes `Rate_25_00`, `Rate23_976` becomes `Rate_23_97`, `Rate24` becomes `Rate_24_00`, `Rate59_94` becomes `Rate_59_94`, and `Rate50` becomes `Rate_50_00`. The `!=` / `&&` structure and the log strings stay as they are.

The edge that worries me is the 23.976 member. Its new name, `Rate_23_97`, drops the last digit, so I need to confirm it maps to the same value that the old `Rate23_976` carried. I need the same confirmation for every member, because the enum's numeric values are probably assigned from the parsed frame_rate_code. If the renamed members do not line up with what the MPEG-2 and AVC parsers store, a check could silently start passing or failing a different rate. Where `FrameRateCode` gets filled in still needs a look. So do any places that cast integers to `VideoFrameRate` or serialize it.

Beyond this file, the MPEG-2 conformance checker and the MPEG-2 field-count logic need the same rename. The subtitle encoder needs more than a rename. Its `GetTCFrameMode` mapping and its frame-duration switch have to be rewritten against the new members so that each rate lands on the matching timecode mode and PTS duration. Its comment about unmapped rates should name `Rate_30_00` and `Rate_60_00`. The `TCFrameMode` members are being renamed alongside, and their users probably need updating too. Other callers may exist, and the compiler will list them.

Tests should pin down that each AVC path behaves exactly as it did before the rename:
- the NTSC path accepts only 29.97;
- the PAL path accepts only 25;
- the 1080-type paths accept 29.97 or 25 in one pair and 23.976 or 24 in the other;
- 720p accepts 59.94, 50, 23.976 and 24, and rejects 29.97 and 25, as its comment states.

For the encoder, a table test of rate to timecode mode and rate to frame duration would catch any mismatch introduced by the new mapping.